The pile element's per-stage data (axial and tip springs, helix curves, group factor lists) goes by different names in different analysis modules: PYData in one, Response or Analysis in others, and Results where the element is analysed. The same goes for pile geometry and the X accessor. This makes the group-analysis code hard to follow and easy to get wrong when springs are built in one place and read in another. The stage loop that builds and scales these springs should refer to that data as Results, like the rest of the pile analysis, with no change to numerical behaviour.

The stage loop handles each pile in turn. It builds axial and tip springs with SetPileAxialPYspringsForOpenSees, then scales the stress points by the PY group factor. The helix up and down curves and the tip up curves are scaled by the PZ factor. Each scaling has two forms chosen by IsValid: the factor passed directly, or as a divisor of BinaryResources.GetDouble(9). The loop then hands the pile and its data to PileModel.addPileProperties. After the loop, the MX, MY, PY and PZ factors for stage SerialKey are appended to each pile's factor lists. Every one of these reads and writes goes through Piles(lc1).Element.PYData.

The trouble is naming, not arithmetic. The container that holds these springs and factors is Element.Results in the module that runs the analyzer, sets IsActive and writes cb.DX. Elsewhere it appears as Element.Response or Element.Analysis. That is probably the same data under several names, and a reader cannot tell whether the springs scaled here are the ones the analyzer later reads. I want one name, Results, used everywhere the element's per-stage data is touched. Pile geometry should go through Element.Pile, and the X accessor should be called consistently.

I could keep PYData as a thin alias that forwards to Results, so this file would not need to change. I would rather not. An alias keeps the ambiguity that causes the confusion, and leaves two spellings for the next person to mix up. A straight rename at each use is mechanical and has no effect at runtime. Results is already the name at the analyzer call, so pointing this loop at it makes the two places line up.

Behaviour has to stay the same in every branch. The HelixResponses IsNot Nothing guard stays in place, so non-helical piles still skip the helix loop. The two IsValid forms for PY and PZ keep exactly the same arguments. casenum still falls back for non-helical piles before CountryLookup.HelicalAnchors(casenum) is indexed. The factor lists are still appended on each call rather than replaced. I am only renaming the path to them, not changing how they accumulate.

Other places need the same treatment together with this one. The parallel axial-spring loop uses PileData and Response. The helical group driver uses Element.X(). The soil-spring setup amplifies results through Analysis on both anchors and footing piles. All of these should use Pile, Results and XCoordinate. Anything else that still says PYData, PileData, Response or Analysis on a pile element needs a look before the old members go away. If any of those names are written to saved project data or reached by reflection, that needs checking too, since a rename would break loading.

A build is the first check, since any leftover old name will not resolve. Beyond that, a test should run a footing with a helical pile and a non-helical pile through a few stages, both with and without IsValid set on the PY and PZ series. The spring curves, stress points, tip and helix up/down curves should match the earlier output value for value. The test should also pin down that MXPlanFactors, MYPlanFactors, PYFactors and PZFactors hold the same entries in the same order as before, so the renamed path writes to the same lists the results code reads.